The textual game view prints a die's internal health and calls it dead whenever that number is at or below zero. A die kept alive by an effect such as invincibility shows "0 hp, dead" while the screen shows a living die with its health. The view should report what the player actually sees.

The per-die line in Show currently appends die.health and adds ", dead" when die.health <= 0. That reads the model rather than the display. After a shield's health reaches 0 under invincibility, the die's health label and the die on the board disagree with that output. Show is what tests and text-based inspection rely on, so it should mirror the rendered state. I'll take the hp text from face.healthObject's TextMeshPro component. I'll decide "dead" by whether the die has its "Dead Die" child object, probably through the local child helper. That avoids re-deriving the display rules, such as how invincibility affects what's drawn, inside the printer.

One edge case is a face whose healthObject lacks a TextMeshPro. That would throw, so every face probably has one, but it's worth checking. The rolling, selected and effect suffixes stay as they are. The test should pin a concrete case. After the swap shield settles under invincibility, its line should end with "5 hp, swap (used), invincible 0", with no "dead" suffix, for whichever side owns it.